The element constructor and its lock property carry casts that probably do nothing: a cast to object before the ident null check, with a comment explaining it, and a cast of the owning ViewModel to ExtendedNotifyPropertyChanged to reach LockObject. They make simple code look tricky. It should read plainly, with behaviour unchanged.

Today the constructor casts ident to object so that a plain reference null check runs even if the type has its own == operator. A null ident still gives the same empty state as Clear. The lock getter casts _ViewModel to ExtendedNotifyPropertyChanged before reading LockObject. Both casts look like noise, in the same spirit as the tidy-ups elsewhere that drop needless temporaries in the struct Clear methods and rename short parameters. I plan to write the check as "ident == null" and read "_ViewModel.LockObject" directly.

Each step depends on something I still need to confirm. Whatever type ident has should not overload == in a way that treats non-null values as null or throws. Otherwise the comment was guarding against something real and I should keep the cast, or use "is null". The declared type of _ViewModel should expose LockObject without the cast, probably because it derives from ExtendedNotifyPropertyChanged, and it should not hide that member with a different one. A test should pin down that a null ident still yields ID -1, semantic type 0 and no settings, and that the element's lock is the same object as the ViewModel's.